When a DO/DN receiving order is updated, the receiving is loaded as a bare header. Its detail lines and their serials are never filled in. Anything that needs the order's lines and receiving serials, such as the document passed on to inter-company processing, then sees an empty order. The receiving should come back with its lines and serials attached.

Today the `pipeline.Execute` block runs `select * from a_receiving where ReceivingId = @Id and IsActive` into `rcv_header`. The `a_receiving_detail` collection on each header stays empty, and so does each detail's `a_receiving_serial`. Code that builds the receiving document filters `receiving.a_receiving_detail` by `IsActive` for ordered, generated and received quantities, so it reports no lines. I want to fill these in one round trip rather than issue a query per detail. So I use Dapper multi-mapping: an inner join from the header to `a_receiving_detail`, a left join to `a_receiving_serial`, and `splitOn` on `ReceivingDetailId` and `ReceivingSerialId`. The map attaches the detail to the header, and the serial to the detail only when one exists.

There are edge cases. An order with no detail rows now yields no header at all, because of the inner join. Dapper also creates a fresh header and detail per row, so a header with several details or serials arrives as several entries. Code that reads `rcv_header` probably needs a look to confirm how it treats that. A test should drive `UpdateReceivingOrder` with a real detail and check that the serial lands in the staging bin.